The save dialog's filter string and the default export format rely on bare numbers (0, 1, 3, 4, 5, 6, 8) to pick entries from the exporter's format description and extension lists, and a bare 0 as the fallback format. Nothing ties these numbers to the formats they stand for, so a reader can't tell which format is meant, and a reordering of the format lists would silently mislabel or mismatch the dialog. The filter and the fallback should name the formats they mean, with the dialog offering exactly the same seven entries as today.

Right now MakeFilter builds the dialog filter by appending, for each of seven formats, FormatDescriptionList[n] and FormatExtensionList[n] from HtFbx.FbxExporter, separated by "|". The indices are literals: 0 for FBX binary, 1 for FBX ASCII, 3 and 4 for the FBX 5.0 binary and ASCII variants, 5 for AutoCAD DXF, 6 for 3DS and 8 for Collada DAE. The Japanese comments above each pair are the only clue to which format each number means. Further down, the function that turns the 1-based filter index into an HtFbx.ExportFormat starts with format = 0 and only overwrites it for indices 1 through 7.

The problem is not that these produce the wrong output today but that the numbers are coupled to the list layout by nothing except memory. The HtFbx.ExportFormat enum already exists, and the switch already uses its members such as FBX_BINARY. So the same concept is written two ways in one file: as enum names in the switch and as raw positions in MakeFilter. If the exporter's lists are ever reordered or grow, the literals would quietly point at different formats while the switch would not, and the dialog label would stop matching what actually gets exported.

The natural fix is to index the lists with the enum itself, cast to int: FBX_BINARY, FBX_ASCII, FBX_BINARY_5, FBX_ASCII_5, DXF, TS_3DS and DAE. That makes each line say which format it is, and it keeps MakeFilter and the switch speaking the same vocabulary. I prefer this over adding a local table of indices or named constants in this file, because that would just move the magic numbers somewhere else and still not tie them to the exporter. Using the enum does rely on the enum's underlying values matching the positions in FormatDescriptionList and FormatExtensionList; I still need to look at the HtFbx definitions to confirm that FBX_BINARY is 0, FBX_ASCII is 1, FBX_BINARY_5 is 3 and so on, because if the enum is numbered differently this would change the dialog contents rather than just clarify them.

The fallback in the index-to-format function gets the same treatment: format = 0 becomes format = HtFbx.ExportFormat.FBX_BINARY, and the comment saying an index outside 1 to 7 leaves the format at 0 should say FBX_BINARY instead. If FBX_BINARY is indeed 0, behavior is unchanged; it just reads as an intended default instead of an incidental zero. The note in that comment about the filter index following the seven dialog entries rather than the list positions, which skip entries 2 and 7, still holds and should stay, since that distinction is exactly why the switch exists.

Edge cases are mostly about that mapping. The skipped list entries 2 and 7 must remain skipped, so the dialog should still show seven pairs in the same order, and the switch cases 1 to 7 still have to line up with that order. An out-of-range index, such as 0 or anything above 7, should still fall back to FBX binary. Nothing else in the file needs to change, and no other file should, provided the enum values already match the lists.

A test should pin down that MakeFilter returns the same string as before: seven description and extension pairs, in the order FBX binary, FBX ASCII, FBX 5.0 binary, FBX 5.0 ASCII, DXF, 3DS, DAE, joined by "|". It should also check that each enum member used, cast to int, selects the matching description, and that the index-to-format function returns FBX_BINARY for indices outside 1 to 7.